Some fields hold cached component references but have names that say nothing about them. Chingcam stores the player's Testm in a field named just `t`, and similar fields exist in other scripts. Rename these fields so their purpose is clear when reading camera-switching and refill logic. Behaviour must stay exactly the same.

Chingcam looks up the object tagged Player, caches its Contral_of_plan and its Testm, and later turns the Testm on or off depending on `act`, together with toggling g1 and g2. The Testm reference lives in a field called `t`. That name gives no hint that it is the chasing camera being switched, so the toggle block is hard to follow. The same problem runs through sibling scripts: `play_helth` holds what is really used for refuelling, and `bath_Enamy` is a waypoint tracker.

I'm renaming `t` to `chasecam` everywhere it appears in Chingcam: the declaration, the GetComponent assignment, and both enabled assignments. I'm making no logic change, and I'm not touching the null assumptions around the Player lookup. The field is private, so nothing outside the class can refer to it. A rename in an IDE is enough. The real check is that the project compiles and that toggling `act` still enables and disables the camera script as before. I'm doing the other scripts in the same pass.